Playing a level, drawing in the editor or advancing through missions logs a "SetLight" error, probably a message sent with no receiver. The tests have been told to ignore it, so a real regression there would go unnoticed. These errors should stop, and the tests should fail on any error again.

In GameRideTests, NoErrors currently fails on any logged error containing "Exception", "Failed to call" or "no receiver". Because && binds tighter than ||, the !e.Contains("SetLight") clause only exempts "no receiver" lines. A SetLight error phrased as an exception or "Failed to call" would still fail the test. The editor draw and game progress tests go further and drop every error that mentions SetLight. That blanket filter exists only because the game code probably sends SetLight to objects that do not handle it.

Once that sending code is fixed elsewhere, the exemptions should go. Keeping them would let any future SetLight failure pass silently. So NoErrors returns to the plain three-pattern check here, and to Assert.Empty(Debug.Errors) in the other two test classes. I still need to check every sender of SetLight, not just the one I expect. The existing drawing and progress tests then pin down that no SetLight error of any form gets logged, and the ride tests that none containing "Exception", "Failed to call" or "no receiver" does.